Several model source files in DaldeVex.Model carry using directives for namespaces they no longer reference. Among them are Validation, ResourceUsage, Model.Enum, the Access_Control namespaces, Communication, LockCommands, NhanceTag and EDMX_Model. The clutter hides real dependencies and invites IDE warnings, so the headers should list only what each file uses.

This file opens with a long block of using directives, and a second block sits inside the DaldeVex.Model namespace region. Several of these directives probably refer to namespaces the code no longer touches: DaldeVex.Model.Validation, ResourceUsage, Model.Enum, Access_Control.UserAccess, Access_Control.LockAccess, Communication, LockCommands, NhanceTag, and the inner EDMX_Model import. They are likely leftovers from earlier refactoring. The same pattern shows up in sibling files, such as the lock model classes that import DaldeVex.Model.Language and a file that imports DaldeVex.Cards.Generic. I am trimming those in the same pass instead of fixing only one file.

I keep every System.* import and DaldeVex.Model.Helpers. The System.Xml.Serialization import inside the namespace stays too, even though it duplicates the outer one. I am not confident enough to reorganise those. The risk is an extension method or type that is resolved only through a removed namespace. So I still need to check that the whole solution builds cleanly. A clean build is the only real test here, since behaviour should not change at all.